Removing a key from the hidden settings sheet can hang Excel. When Excel rejects the write for a reason other than being busy, such as a protected or deleted sheet, the removal retries forever. An empty count cell also makes it throw. Removal should give up cleanly on errors that retrying will not fix, and treat an empty count as no entries.

Right now every COMException in the removal path goes to HandleCOMException, and the result is ignored. That happens in the outer read-and-scan block and in both inner write loops. So the loops keep going whatever the error is. A protected or deleted hidden sheet is not a busy Excel, yet it spins for good. Judging by how the other callers use it, HandleCOMException probably returns true when the error is not worth retrying. At each of the three catch sites I will return when it says true and keep retrying when it says false. Returning is better than setting a flag here, because a half-finished shift has nothing useful left to do. I will also update the header comment to match.

Separately, the count in A1 is read with an (int) cast. An empty cell gives null, so the read throws a non-COM exception that escapes the retry loop. I will convert it with a default of zero, so an empty count just means there is no key to find. The same give-up handling is going into the read, store and write-block code. A test should protect the hidden sheet, then delete it, and check that imports still complete and the script list stays correct without hanging.